Deleting a theme in the themes editor only looks like it works. The entry disappears from the themes list, but the stored theme stays on the server, so it comes back the next time the themes are loaded. After the user confirms the deletion, the theme should be removed from the server as well. If the server delete does not succeed, the theme should remain listed, so the editor never shows a state the server does not hold.

In the delete handler of the theme editor, after the user confirms, the code reads the selected item's DisplayText and its DataValue, which it converts to an integer. It then removes the item from the combo's Items and carries on from there. Nothing in that path tells the server to drop the cached theme, so the list and the stored themes drift apart. My fix is to call moSDKWrapper.DeleteSystemDBCacheValue with liDataValue before touching the list, and to return early if it reports failure. I order it this way because removing the item first and then trying the server would leave the UI wrong whenever the server refuses. Re-inserting the item at liIndex afterwards is possible but clumsier. The early return means the list stays as it is on failure. Whether the user should also get a message at that point still needs a look.

The test logs in as superadmin and stores one theme, "Night", as a system cache value of the Theme type. It then builds a ThemeEditor and reaches its private form through reflection. It selects index 1, which I take to be the saved theme after a leading entry, and invokes DeleteTheme. A timer answers the modal confirmation with Yes. The test should confirm two things: the combo drops to a single item, and GetSystemCacheItems for Theme comes back null or empty. Together these show the theme is gone from the server and not just from the list.